When an order payment lookup finds no matching row, OrdersPaymentDB.GetItem throws a null reference exception. It should return null instead, like the other DAL lookups, so callers can treat "not found" as an ordinary outcome rather than a crash.

This overload takes an ordersID, maps one OrdersPayment from spGetOrdersPayment, and then immediately sets o_OrdersPayment.OCBCResponse through OCBCHelperDB.GetItem, keyed by o_OrdersPayment.UniqueID. When no row matches, RetrieveObject probably returns null, so reading UniqueID on the next line throws. The gateway lookup cannot run without the payment's own UniqueID, so the fix is to check for a missing payment right after retrieval and return null before any dereference. I am not trying to change the gateway lookups themselves, and I am not substituting ordersID for the missing UniqueID.

The other GetItem overload, the one with date bounds, and OrdersDB.GetItem fail the same way before their own dependent lookups, so they get the same early return. Tests should assert that each of these returns null for a random Guid that matches nothing, next to the existing QuotationsDB not-found check.